On a snowy spot, the signpost uses a five-day cycle to choose which blade stands still. On days where the result is 3 or 4, that index is past the post's three blades, so the daily stop breaks. Every day's result should land on a real blade, with the existing comments corrected to match. The post should behave on every day, not only on some.

Right now LubiaoWupi takes stopIndex as (dayNum + 1) % cycleDays, where cycleDays is 5 when the placement has place params and isSnow, and 2 otherwise. The windSpeeds array has three blades, so a snowy day giving 3 or 4 points outside it. The comment even admits those results "fall past the three blades." The two-day cycle only ever picks 0 or 1 and is fine.

The smallest fix is to fold the result back onto the array: stopIndex = (dayNum + 1) % cycleDays % windSpeeds.Length. Then 3 maps to blade 0 and 4 to blade 1. I could drop the snowy cycle to 3, but that changes which blade stops on snowy days 4 to 13, and the five-day rhythm probably matters to the design. Using windSpeeds.Length and not a literal 3 keeps the index in range whatever the array's size, as long as it isn't empty. windSpeeds is becoming a public field in the other part of this now-partial class, so its length is whatever is assigned, and I still need to check how it gets filled. I'll update both comments: day 7 on snow gives 3, which is blade 0. A test should check snowy days 2 and 3, which give indices 3 and 4 and so blades 0 and 1, plus a non-snowy day that keeps giving 0 or 1.